The state machine has no tests covering how goToState moves between states through the screen transition. It needs tests showing that a normal change commits only after the fill wipe has covered the screen, with exit, enter and StateChange firing in that order. They should also show that skipped transitions, and PreGame to Play, commit at once. Today the test scene cannot boot to the menu the way a repeat launch does, so none of this can be checked.

Today Scene.Boot builds the main scene's script objects with their serialized references: the UI root, HitCollider, the attack button, RoomColoring and so on. There is no "Transition" child holding a FillUnfillSprite, so any state change that runs the fill wipe probably has nothing to drive it. There is also no helper that lands on the menu. A first launch presumably takes a different path than a later one, keyed off the "StartCount" IntContainer. I will add a helper that saves StartCount as 1 before calling Boot and then runs three frames. That way the game settles in preGameState without going through a first-run flow. I chose this over adding parameters to Boot so that existing callers keep their current behaviour.

The wipe needs its "sprite" field wired to a UISprite on the same GameObject, the same way Unity's serialized reference would be set. Otherwise the fill step probably fails when it runs. The tests should pin down three things. First, right after goToState(optionsState), currentState is still preGameState and no events have fired. Second, after a second of simulated time the state has changed, and exit, enter and StateChange fired in that order. Third, with the skip flag set, and for PreGame to Play, the state changes immediately.